Buying extra inventory slots from the shop has no effect on the client. Nothing handles the server's reply, so the bag's slot count never updates, and the shop stays in its "buying" state. Buying roulette coins also leaves the shop stuck mid-purchase. Both purchases should finish cleanly, and the bag should show its new capacity right away.

The handler registry in PacketHandler has parsers for roulette, roulette coins, ruby and item equip. Nothing is registered for P.ITEM_BUY_ADD_INVEN_MAXSLOT, so when the server confirms a slot purchase the packet goes unhandled. The inventory's nMaxSlot keeps its old value. ParserRulletCoin sets Managers.FamilyData.rulletCoin but never tells the shop the purchase is over. That probably leaves CheckShopBuying true and blocks a second buy. The roulette coin test now buys twice in a row to pin down this case.

I'll register a new parser under P.ITEM. It reads one DWORD as the new total slot count and writes it straight into EntityMgr.Instance.playerInventory.nMaxSlot. It does not add to the old value, so a repeated or late packet can't inflate the count. Both this parser and the coin parser then call ngShop.ShopBuyEnd(), the same end-of-purchase step as the other shop flows. Tests should check that nMaxSlot matches the server after a slot purchase, that CheckShopBuying returns false afterwards, and that consecutive coin refills each add one coin.